The default adjacent stud material for holdown connectors is built from the FullWoodWallMaterials category. Related defaults around the codebase are moving to the consolidated material application categories. When no display properties exist, this default should come from the wall members category, consistent with the other holdown assembly and trimmer defaults.

Today AdjacentStudMaterial returns the value stored in HoldownConnectorComponentDisplayProperties.ContainedProperties when those properties exist. Otherwise it builds a fresh NonDesignMaterialSelection for FullWoodWallMaterials under the root organization. The sibling holdown component defaults to Sawn, and that is becoming WallMembers. The trimmer and jack-stud fallbacks are also becoming WallMembers. The categories are being consolidated into broader groups such as WallMembers, Ledgers, Fasteners and FloorMembers_Ribbon. Leaving this one on FullWoodWallMaterials would make the two holdown defaults disagree. It could also break outright if the old category stops being valid.

The smallest fix is to swap only the category argument and keep the null check and the root organization lookup as they are. The path that uses ContainedProperties is untouched. Other references to FullWoodWallMaterials probably still need a look. A test should cover the case with no display properties and check that the selection's category is WallMembers, matching the holdown component's default.